The session cleanup prompt no longer builds against the updated shared definitions: the "keep cleanup off" option of the cleanup choice was renamed, along with several deletion and provenance values. Bring the controller in line so that choosing to keep cleanup disabled still records a pending policy change.

Today, after asking (or defaulting to Enable on first install), the controller checks whether the choice is `CleanupChoice.Enable` or `CleanupChoice.Disable`. If it is, it stores a `PendingPolicyChange` carrying "enabled" or "disabled", the policy revision, and "firstInstall" or "choice" as the source. The shared enums have been renamed, probably in a contract project: `Disable` is now `KeepDisabled`, and the deletion service is moving to `AutoCleanup`, `Capture`, `LocalImport`, `Interrupted` and `RemoteEvidence`. So this check no longer compiles.

I will swap in `KeepDisabled` and keep the mapping strings exactly as they are. Existing stored pending changes then stay readable, and whatever consumes "disabled" keeps working. I prefer this to adding an alias back to the enum, which would keep two names for one meaning. Any other choice value still records nothing. Other uses of `CleanupChoice.Disable` across the project still need a look. A test should show that `KeepDisabled` yields "disabled" with source "choice", and that the first-install default yields "enabled" with source "firstInstall".